The assistant service can start the presenter in wake mode through LaunchAndWakeup, but nothing calls it when the user actually speaks the wake word. A device with a wake-on-voice chip therefore never brings up the assistant by voice. The wanted behaviour: when the service initializes, it checks whether the chip is present and reports that state to the assistant client. While the service runs, each wake event from the chip should launch the presenter in wake mode. Stopping the service must end this listening cleanly and must not hang.

Today LaunchAndWakeup launches GlobalPresenter with the "lva:aichip" argument and returns whether the launch succeeded. The only test for it calls the method directly. Once the presenter executable is deleted, the test expects false. Nothing in Initial hooks the method to the hardware, so voice wake is missing. I plan to start a background task in Initial that runs a ListenWoVChip loop. The loop initializes DeviceControlWrapper with the data folder and log level and sets _woVChipState from IsDeviceAvailable, after Initial first marks it as checking. It logs that state, then calls LaunchAndWakeup each time ReadWoVData returns a value above zero.

ReadWoVData blocks, so it can't run on the Initial thread. I also don't want a polling timer, because the chip already delivers events through a blocking read. The hard part is shutdown. Uninitial has to call DeviceControlWrapper.CancelRead to release the pending read, wait on _wovListenTask, and only then call DeviceControlWrapper.Uninitial, so the wrapper isn't torn down under an active read. If the chip is unavailable, the loop never enters and the task ends by itself. A failed launch returns false, but the loop keeps going, so one bad wake doesn't stop later wakes. The assistant client receives an AIChipDeviceControl message carrying the chip state. I still need to confirm where that message is sent from.

The old direct test no longer tests the behaviour that matters, so I'm replacing it with an end-to-end one in the group that runs Initial. It points DEVICECONTROL_FIFO at a fifo in the data folder, which the wrapper probably uses in place of the real device on test machines. It drops a shell-script presenter that writes its arguments to a file, then initializes the controller. The test waits for the "WoV chip state is available" log line and checks that the assistant client's AIChipDeviceControl content is true. It writes "1\n" to the fifo and expects the arguments file to read "lva:aichip" within 5000 ms. After that it deletes the presenter and writes another wake, and expects "LaunchAppInUser result is: False" in the log. This pins down that a failed launch is logged and the loop survives it.

In the finally block, the test clears the environment variable and uninitializes, and after the finally block it asserts that "ListenWoVChip End." appears in the log after the mark. That proves CancelRead really unblocks the read and Uninitial returns rather than hanging.